In RegistraPay, uploading a photo under a key that already has a photo throws an exception, so the user can't replace or re-send a picture. A repeated photo for the same key should replace the stored URL instead of failing.

In two places, RegistraPay loops over incoming photos, uploads each one with UploadImageAsync, and stores the returned URL in _phoneDictionary using Add. Add throws when the key is already present. The existing comment even says so. Any second upload for the same photo key, such as a user retaking a picture or the handler running again, throws after the upload has already finished. The photo is stored remotely, but the dictionary never records it.

I'll switch both sites to the indexer assignment, so the newest URL overwrites the old one. I could check ContainsKey and skip duplicates instead, but that would keep a stale URL, and replacing the photo is what the user intends. Both loops have to change together, or one path will still fail. A test should upload twice under the same key and check that no exception is raised and that the dictionary holds the second URL.